The core singleton and its interface offer collections for database forms and REST forms, but none for web API data forms. Callers that need to list or bind those forms have no shared, session-backed source, the way they do for the other form kinds. Consumers should get one.

In its constructor the singleton builds an XPCollection for each form kind from the same session, currently `DatabaseForms` over `WebDatabaseFormObject` and `RestForms` over `RestFormObject`. Each is exposed as a get-only property with a private setter. `Forms` is the exception: it forwards to `Software.Forms`. `WebDataFormObject` has no such collection, so consumers cannot reach web API forms through the interface. I'll follow the existing pattern. I create the collection in the constructor right after `RestForms`, inside the same try block, and expose it as `WebApiForms`. I considered filtering `Forms` instead, but that would break the one-collection-per-type convention the others use.

The interface also needs the new member, or callers typed against it won't see it. Any other implementers of that interface probably need the property too, and that still needs a look. A test should check that `WebApiForms` is non-null after construction. It should also check that the collection loads persisted `WebDataFormObject` records from the session.